When a model sends the W factor or K factor to the tachograph, it sends whatever value is cached in the backing field. If nothing has computed that value yet, the cache still holds a sentinel such as Int32.MinValue, and that sentinel is written to the device. Each send should write the real, computed factor.

The two send paths in this model pass myAverageWFactor and myCalculatedKFactor straight to SendWFactorToTachograph and SendKFactorToTachograph. The old comments say why this is risky. The W field keeps Int32.MinValue until GetAveragedWFactor runs after a reset. The K field is set only by GetCalculatedKFactor or GetDilSwitchSettings. Whether a send gets a real value therefore depends on call order elsewhere. The fix is to call GetAveragedWFactor() and GetCalculatedKFactor() at the send site. Those accessors compute the value and cache it if it is missing. I prefer that over initialising the fields earlier, because the accessors already own the caching logic.

The K comment links that computation to the Complete state. I still need to check what GetCalculatedKFactor does when called outside it. The same field reads sit in the sibling models' SendWFactor/SendKFactor retry lambdas, so they change together. A test should reset the model and then send without first calling the getters, and assert that the computed factor reaches the comms helper rather than the sentinel.